The optical-form exam code in this component does not build. Several places name members of OptikFormAlanDBKarsiliklari and Seviyeler that the enums do not declare under those names: the school code and student ID-number cases in the optic-line parser, the name-and-surname column lookup, and the three primary-school levels in the E-option check. Every reference should point at the member the enums actually define, and the behaviour should stay what it was meant to be. This matters because the whole exam-import page depends on this code compiling.

In the optic file parser, a switch on columnName cuts each field out of the line with Substring, using Baslangic and Uzunluk. One case handles the school code: a value that already equals AlriniaKodu is left alone. Another handles the student's ID number: a value that TCKimlikNoControl accepts is kept. Further down, adSoyadiColumnName comes from ResourceManager.getEnumCategory on the name field. It only decides whether sinavKitapcikExists gets set, and the name text itself is read from the revised column or ADISOYADI1. In the level switch, IlkOgretim and its numbered variants all lead to the check that stops evaluation when the form has no detail rows. The labels OkulKod, OgrenciTC, AdýSoyadý and IlkOgretim1/2/3 probably do not resolve against the enums as they now stand. The neighbouring files are fixing the same kind of mismatch, for example SinifKodu to Sinif and SinavAdi to Sinav, and the enum itself is gaining members.

I am pointing each reference at the existing member that means the same thing: AlriniaKodu for the school code, TCKimlikNo for the ID number, AdSoyad for the name column, and Ilkokul_1, Ilkokul_2 and Ilkokul_3 for the levels. I am not adding the old names back as extra enum members. That would create a second member for the same concept, and the lookups by category and by AlanAdi string would split between them. I am leaving a short "was …" comment on each line so the mapping can be traced. In the school-code case, the qualified label OptikFormAlanDBKarsiliklari.AlriniaKodu now has the same name as the unqualified AlriniaKodu the body compares against. The qualification keeps the two apart, but it reads oddly, so I will make sure the comparison still binds to the intended member.

Some edge cases need checking. Inside each switch, the new labels must not collide with a label that is already there. If Ilkokul_1 shared a value with IlkOgretim, the level switch would stop compiling. The same goes for AlriniaKodu and TCKimlikNo against the other column cases. For AdSoyad, getEnumCategory returns the member's Category text. If that text differs from the column name the old member would have produced, adSoyadiColumnName may find no column, and sinavKitapcikExists would never be set. The sibling file already uses AdSoyad and TCKimlikNo to read grid cells, which suggests those category strings are the ones the grid uses, but I still want to confirm that.

A test should feed an optic line through the parser with a layout that includes the school-code and ID-number fields, and assert that each lands in its branch: a code equal to AlriniaKodu is kept, and a valid ID number is kept. A second test should run evaluation on an exam at each Ilkokul level with no form detail rows and assert that it stops. A third should check that the name column is detected from a table whose header matches the AdSoyad category.